The video code-behind pages in the ASP namespace are full of awkward boolean conditions. Examples are `(IsPostBack != true)`, `(mu.IsNull == true)` and `(!(string.IsNullOrEmpty(...)) == true)`, and the last one wraps across two lines with heavy parentheses. These are hard to read and easy to misread when reviewing login, permission and upload logic. I want them rewritten in plain idiomatic C#, such as `!IsPostBack` or `if (FileUpload1.HasFile)`. Behaviour must not change at all: the same redirects, permission checks, size and extension checks, and save paths. The result should be readable code that is safer to maintain.

This page's `Page_Load` checks login, redirects to Login.aspx when `mu.IsNull`, and on first load fills `txtVn` and the related fields from the video named by the `ID` query string. `btnUpload_Click` repeats the `ID` check several times. It checks the file against `UploadMdaMaxSize * 1024`, walks the allowed extensions and prefixes a dot where one is missing, then saves the file and sets up `mnvi`. Each of these conditions apart from the size check is written in a redundant form that compares a bool to `true`, or negates an expression and then compares the result to `true`, often split over two lines.

Nothing is functionally broken. The problem is readability. In `(!(string.IsNullOrEmpty(x)) == true)` the reader has to check operator precedence to see that it means "not empty". These conditions guard permission and upload decisions, so a misread is costly.

I plan to rewrite each one mechanically. `x == true` becomes `x`, `x != true` becomes `!x`, and `!(expr) == true` becomes `!expr`. For plain `bool` values, which is what `IsPostBack`, `HasFile`, `string.IsNullOrEmpty`, `string.Contains` and `string.Equals` return, these rewrites are exactly equivalent. `mu.IsNull` and the local `isupload` are probably plain bools too, but I need to check. If either were a `bool?`, `== true` would treat null as false, and dropping the comparison would not compile. The compiler will catch that, so nothing changes silently. I will not restructure the logic further: no merging of the repeated `ID` checks, no early returns, no extracting helpers. Any of that would widen the review and could move side effects such as `Response.Write` or redirect ordering. I will also leave alone the double-parenthesised conditions that still carry a real comparison, like the ContentLength size check and the `ComapnyID != userID` check.

Some edge cases need care. `Response.Redirect` after `mu.IsNull` is still followed by the `IsPostBack` block, exactly as now. The extension loop still breaks on the first match. The `else` branch, taken when no file is posted, still updates the existing record only when an `ID` is present. None of this order changes.

The same pattern shows up in the sibling pages: room listing and permission, the admin audit page with its `ok` and `del` parameters, the room view, the user video list, and the admin menu page. I will apply the identical rewrite there, and so the whole ASP namespace reads the same way. On the admin menu page, `(!(ds == null) == true)` becomes `ds != null`. In the user video list's paging handler the condition is `IsPostBack == true`, not the negation, so it must become `IsPostBack` and not `!IsPostBack`. That is the one spot where a careless find-and-replace would flip the logic.

There is no behaviour to add tests for. What matters is showing that nothing changed. A test or manual check should pin down a few things. Unauthenticated access still redirects. First load with an `ID` fills the form, and postback does not. Oversized files and disallowed extensions are still rejected with the same alert. A valid upload saves under a timestamped name. Editing without a file updates the existing record. On the admin page, `ok` sets `State = 1` and `del` deletes.